When a stored print configuration has a malformed print processor address, loading it throws an uncaught exception and the whole configuration fails to load. It should instead log the problem and fall back to the default print processor address on the local machine.

Right now the configuration is populated from `printerEvent`: it sets `CopiesCount`, then builds a `Uri` straight from `PrintProcessorAddress` and reads `Host` and `Port` from it. The `Uri` constructor throws on bad input, and nothing catches that. So a single corrupted or hand-edited stored address breaks loading of the whole print configuration, including values that are perfectly valid.

I'll switch to `Uri.TryCreate` with `UriKind.Absolute`. I prefer that to wrapping the constructor in a try/catch: the failure is expected, and this keeps the flow plain. On failure I log an error to the file log and build the default `net.tcp` address from `Environment.MachineName` and port 55002. Then `Host` and `Port` are read as before. Requiring an absolute URI matters, because a relative one would not give a usable host. A null address probably also just fails `TryCreate` and takes the fallback. Tests should cover three cases: a valid address yields its own host and port, a malformed one yields the machine name and 55002 with no exception, and a null or relative one falls back the same way.